Across the gameplay scripts, coroutine waits and interpolation factors are written in a cluttered style: numeric literals are cast to float, as in (float)0.1, and WaitForSeconds results are cast to object before being yielded. This makes simple timing and movement code harder to read and review. Clean it up to idiomatic C# without changing any timing or movement behaviour.

In TrigD, Update blends the player toward PosD and the elevator toward EleposU using a factor of 0.1 plus a multiple of Time.deltaTime, with the 0.1 written as (float)0.1. The ride coroutine yields (object)new WaitForSeconds(1f) twice. Neither cast does anything: the 0.1 could just be a float literal, and an IEnumerator yield already accepts any object. I'll write 0.1f and yield the WaitForSeconds directly. The arithmetic, the one-second waits and the order of SetActive calls and position assignments all stay as they are. Going through float rather than double for 0.1 should give the same value.

This is purely cosmetic, so I won't touch anything odd in the logic, such as Update overwriting the lerped player position with PosU straight away. The same cleanup has to go into TrigU, selectLVL, ballon, rotar, rotar1, follow, activetime, ObjectActivation, GravityPoints, LevelFourElevator, pinchos and water. In LevelFourElevator, the cast-based GetComponent(typeof(NavMeshAgent)) also becomes the generic form. No test should see any change. A play-through of an elevator ride should still show the same timing.